The data workbench code fails to build with the C# compiler and language level the project targets. Two GetDataSet calls in the dataset-loading routine mix named arguments with later positional ones, which that language level rejects. The build should succeed again without any change in which data is loaded.

Both GetDataSet calls in this routine pass bLimitedToMainRef and bAsRefsOnly as named arguments, then pass bUseFunctions and visibleProps positionally. Named arguments that are followed by positional ones are only accepted from C# 7.2 onward, so the project probably compiles at an older language level or with an older toolchain. The first call asks for references only (bAsRefsOnly true), so the count and the -1 null-dataset sentinel can be worked out. The second call loads the full result set (bAsRefsOnly false). Both pass false for bLimitedToMainRef.

I could keep the names and also name the two trailing arguments. Instead I am making all the arguments positional, which is the smallest change and does not depend on the names used in the signature. The risk is the order. I need to confirm that bLimitedToMainRef comes just before bAsRefsOnly in the GetDataSet signature, so that false,true and false,false still mean the same as before. Any other call sites written the same way probably need the same fix. A test should pin down that the refs-only pass and the full pass still behave as they did, including the null-dataset case.